The versus history box shows internal enum names as its title, such as the rank kind or mode name, instead of readable localized text. Players should see the ranking page and the mode's record page named in proper words, and a test should confirm this.

Today OpenRank sets label_Title from kind.ToString() and OpenRecord from mode.ToString(), so players see raw identifiers. The box is being changed to take its titles from the string table. Each rank kind gets its own title string. A mode's record page uses a format string filled with the mode's name: 912013 for Action, otherwise 912012. In this test I want to pin down what a player actually reads, not the internals. The existing flow taps OnClickRecordHistory and then OnClickRecordTab, so I check the title at both steps.

label_Title is a private field, so I read it by reflection through a small Func. That keeps the assertion on the rendered UILabel text. After the history opens, I expect GetString(912261), which is probably the rank kind the box opens on. After the record tab, I expect GetStringFormat(912265, GetString(912012)), because this match is Simulation and not Action. How the record tab sets its title still needs a look.